The generated Lua bindings for the NGUI classes no longer match the NGUI version in the project. UIButton's binding still exposes a `dragHighlight` property, and similar stale members exist in the UICamera, UILabel and NGUITools bindings. These members refer to APIs the current NGUI code probably no longer has, so the bindings break the build. Bring the bindings back in line with the current NGUI API so the project compiles again.

Right now Lua_UIButton has a get_dragHighlight/set_dragHighlight pair. These read and write `self.dragHighlight` on a UIButton. The pair is registered in Reg through addMember as an instance property, next to isEnabled, current and onClick. The NGUI in the project has probably been updated and dropped that field. If so, this file won't compile, and the failure takes every other binding down with it. The same drift shows up in the other wrapper files. UICamera has GetTouch, raycastDepressCount, touchCount and useKeyboard. UILabel has AssumeNaturalSize, ambigiousFont, effectDistance and floatSpacingX/Y. NGUITools has CalculateNextDepth, GetActive, GetHierarchy and GetRoot. All of these look like stale binding code for this NGUI version.

One option is to add shims on UIButton so the old wrapper still compiles. I'd rather not. The bindings exist to mirror the C# API, so I'll drop the accessor pair and its addMember line instead. I'll keep isEnabled, current and onClick, and leave createTypeMetatable, which links UIButton to UIWidgetContainer, untouched. Any Lua script that reads `dragHighlight` will stop getting the value it used to get, so the scripts need a search for it. A test should check that the bindings compile and that UIButton still exposes onClick and isEnabled to Lua.